The tool tests do not cover the scene part that resizes a widget container to fit its children. Nothing checks that, when asked to resize, the container's widget takes the combined bounds of its child widgets plus the configured offset. A regression there would go unnoticed. Add a test that pins this behaviour down.

The tool tests cover only T1 and T2. I want a T3 for ResizeWidgetContainer, and the class summary should name it too. I'll build the case in code rather than depend on a prefab. After GameRun.Start("Intro") gives a running scene, I make a container with its own UIWidget and the resize component, with offset (10, 20). Under it go two child widgets at local positions (-50, 0) and (70, 30). Then I set resizeNow and let one frame run with "frames 1", since the resize probably happens in the component's update.

The expected numbers are 230 wide and 150 high. I assume a default child widget is 100 by 100, so the horizontal span is 120 plus 100 plus an offset of 10, and the vertical span is 30 plus 100 plus 20. That also fixes that the offset is added once per axis, not on each side. It does not also show that the container's own widget is left out of the bounds, since at that default size it lies inside the children's span. If it did count, the result could feed back into itself, so that exclusion is worth checking in the component. Putting the children at different x and y positions makes sure both axes measure extents, not a single child's size.